When lobby character data is copied into the local player info, several counters (skill points, PvP tickets, max floor, and the entry counts for the rebirth and enchant dungeons) are forced to int along the way. That narrowing can silently truncate or wrap large values and hides any type mismatch with the server data. These values should be carried over at their real width, so the client always shows exactly what the server sent.

Right now the character setup assigns characterInfo.skillpoint2, pvp_ticket_count, max_floor, enter_count_rebirthdg and enter_count_enchantdg to fields on playerInfo through explicit (int) casts. The casts are there because the message fields are probably wider than int, or unsigned. Any value past int's range wraps or truncates with no warning, and any future change to either side's type is hidden the same way. The better fix is to give the receiving fields on the player info the same type as the incoming fields, so each assignment needs no cast. I don't want to keep the casts and add range checks instead: that leaves two copies of the same numbers at different widths.

Dropping the casts means MySkillPoint, pvpTicket, m_MaxFloor, enterCountRebirthDG and enterCountEnchantDG must change type in the player info class. Every use of them elsewhere also needs checking, including arithmetic, comparisons against int constants, UI text formatting and saving. Those sites may now need their own conversions, and unsigned subtraction can underflow where int subtraction would have gone negative. m_MaxRebirthTimes still keeps its (uint) cast, so it is left alone here. A test should load character info where each of these fields holds a value above int.MaxValue and check that playerInfo holds exactly the same numbers.